In the layout view code that assigns UID width and height to a child view based on its layout item, the local variables are misleadingly named. The casted data-model objects are called `imageView` and `parameterView`, but they are layout items (`DataModel.ImageT`, `DataModel.ParameterT`), not views. The method also has a real `view` variable. This makes the sizing logic easy to misread, for example by confusing which object is inspected and which one receives the size. The locals should be renamed to say they are layout items. Behaviour must stay exactly the same.

The sizing method branches on the type of `newLayoutItem`. For `DataModel.ImageT` it casts to a local called `imageView`. It sets the width to `UidSize.XXX_SMALLL` when `Inline` is true, and to null otherwise. For `DataModel.UiElementSizeableT` it casts to `sizableLayoutItem` and then tries `as DataModel.ParameterT` into `parameterView`. Through that local it checks for a bit-enumeration UI template with a single item and no display label. In that case it gives the view a height of `XXX_SMALLL`. The sizes are applied with `UidPanel.SetUidWidth`/`SetUidHeight` on `view`. So the local names ending in "View" suggest the wrong thing: they hold model objects, while `view` is the actual visual element.

I'll rename them to `imageLayoutItem` and `parameterLayoutItem`. That matches the `sizableLayoutItem` name already used a few lines earlier, so all three casts follow one convention. I could restructure more, for example cast the bit enumeration list once into its own local instead of repeating `((DataModel.BitEnumerationItemListT)...UITemplate.Item)` twice. But that changes the shape of the code, and this task is only about naming, so I'll leave those expressions as they are apart from the variable name inside them.

The renames are local to the method, so nothing outside it needs updating. I should still confirm there are no other uses of these names further down in the same branches. Behaviour stays identical: the same null checks on the cast result and `UITemplate`, the same `Length == 1` and `!DisplayLabel` condition, and the same `UidSize` values. Any tests that cover inline versus non-inline images, and single-item unlabeled bit enums getting the small height, should keep passing unchanged. That is all a check needs to confirm.